The airlock door in the ship's interior sits in the wrong place. It should be at x 4.5 rather than 7, on the same lines at z −4.5 and −3.5. Before landing, the player should be able to walk up to it, interact, see "Not while we're still flying." and have no level load begin.

Some smaller problems in the same builder need fixing too. Camera zone trigger depths should follow the zone's own position. Gertea should have only her examine line, with no talk line. The unused "unskippable" option on dialogue statements should be dropped. Some doc comments are unclear and need rewording.

The builder places the airlock door with placeItem at x 7, with its two points at z −4.5 and −3.5. It then gives the door colliders, the "AIRLOCK" display text and an InteractNotLanded line from CE. At x 7 the door does not line up with where the player walks and clicks in the interior. I am moving both points to x 4.5 and keeping the z values. Moving only one point would skew the door's facing, so both move together.

The cinema zone builder sizes each "Region" BoxCollider with width 6.6, height 3, and a depth of either 6.9 or 5.9. Today the depth check reads region.transform.position.z and tests it against 3 and −3. That transform belongs to a child that add has only just created, so its position probably does not yet reflect where the zone ends up. I will base the check on the zone's centre, which is already in scope, and write it as Mathf.Abs(centre.z) > 3f. That is the same threshold as the old pair of comparisons. Values exactly at 3 or −3 still get 5.9, as before, so only the source of z changes. The center and isTrigger settings and the "CineCol" tag stay as they are.

The statement helper takes a trailing bool unskippable, and only Aled's morning exchange passes true. As far as I can tell the flag is never applied to the node, so it promises behaviour that does not exist. I am removing it rather than wiring it up. If those lines really need to be unskippable, that belongs in a separate, deliberate change. Before deleting it I should search for any other caller passing the fourth argument. Aled's tree itself keeps the same shape: AJ's "Morning, English." then CE's reply with the tutorial face clip, followed by the multiple choice node and its two branches.

Gertea currently has an Examine tree and a Talk tree. The Talk tree gives GT "Tea, Earl Grey, hot.", which is not wanted. I am removing that tree and keeping only CE's examine line. Whatever reads TalkDialogueTree from the ItemDialogue probably copes with it being absent, since other items only have some of the trees. I should still check that nothing looks up Gertea's Talk tree directly. The doc comments on aledMugFull and gertea also need rewording. One should explain that the full mug is an item of its own beside his mug, held outside the ship with removed items. The other should say that the lines describe what is said when Gertea is looked at.

I considered leaving the door alone and pointing the test at x 7 instead. That would lock in a placement that is out of step with the room's layout, so I am moving the door.

A test should pin down the pre-landing path. It starts a new game, leaves the seat, walks to the door and interacts with it. It then expects the subtitle "Not while we're still flying." within the frame budget, expects the scene loader not to report a load in progress, and expects no exceptions. Together these catch a door that is unreachable, a missing line, and an exit that fires too early. The existing test for the door opening the outside level after landing should keep passing with the new position.